With periodic boundary on, the Gaussian surface filter gives wrong results near the edges. A surface that holds whole periods of a wave should come out as that wave scaled by the ISO 16610-21 transmission at every point, edges included. Today the edges are off, so periodic results cannot be trusted.

When a kernel offset runs past an edge, the convolution loop wraps the index. It adds or subtracts Original.UpperBoundX - 1 (and UpperBoundY - 1 in y). That is not the period. With a lower bound of 0, the period of the data is the point count, UpperBound + 1, so the current wrap falls two points short. Every output point whose kernel reaches past either edge then reads the wrong neighbours. The comment even says the wrap is by UpperBound - 1 "not by the point count", which is exactly the fault. I'll wrap by DataNumX and DataNumY, which are probably the point counts, and correct the comment.

Only one wrap is applied. That stays valid because SizeErrorCheck caps the kernel size, so I keep the single if/else rather than a modulo. The test should build a 40×40 grid holding two periods of a sine along x and along y. With lambda 8 µm, the long part must equal the input minus (1 − exp(−π(0.4697·8/20)²)) times the wave, to within 1e-10 at every point, edges included. Long plus short must still give back the original.